When a device is set to all points, its selected list holds only the marker "ParaAll". If a scheme then forwards a single point of that device, saving writes ["ParaAll"] and not the chosen point. The chosen ids should be saved as picked.

When the CLT output is built, each scheme entry's dataId count is compared with the count of the device's dataListId. If the two counts are equal, the entry is written as ["ParaAll"]. That breaks for a device that selects "all": its dataListId is the one-element list ["ParaAll"]. So a scheme that forwards exactly one id, such as "Volt_3", has a matching count of 1 and is wrongly collapsed into ["ParaAll"].

I'll add a second test to the condition: if the device's dataListId contains "ParaAll", the scheme's own ids are written unchanged. I won't expand the template to get a real count. That is more work, and the count rule only exists to shorten output. A sibling save path uses the same comparison with retrans_single_var, so it needs the same fix. One test should pin this down: set a device to "ParaAll", add a scheme forwarding only "Volt_3", save, and check that CLT.json's trans1 varList[0].dataId is ["Volt_3"].